The window timer and the stream playback timer take their tick interval from a constant that is documented and named as the upper bound on cached media-tab thumbnails. This is misleading and means an edit to one would quietly change the other. The interval should be named and documented for what it is. Several misspelled field names should also be corrected.

Right now MediaThumbnailCacheSize is 100, and its doc comment calls it the upper bound on thumbnails kept in memory for the media tab. The windowTimer interval reads this value as milliseconds, and the comment beside that timer admits as much. activeStreamPlaybackTimer in the stream cueing code uses it the same way. Nothing about the constant's name or doc says that it sets timing. I'm renaming it to TimerIntervalMilliseconds, keeping the value at 100 so both timers still tick at the same rate, and rewriting its summary to describe the tick interval. The comment beside windowTimer shrinks to a note that the playback timer shares the interval. If the thumbnail logic needs a cache bound, it probably deserves its own constant. I still need to check whether anything else referenced the old name.

While I'm in this area I'm fixing typos. Tab_Logo_PprocessEvents becomes Tab_Logo_ProcessEvents and MiscSettings_PprocessEvents becomes MiscSettings_ProcessEvents. In the other partial class, OutputMatrixInidicators and OutputMatrixAuxInidicators become OutputMatrixIndicators and OutputMatrixAuxIndicators. Every use across the partial class files has to be updated, including the logo-tab guards and whatever code handles misc settings. Behaviour shouldn't change, so the only thing to pin down is that the build succeeds and both timers still tick at 100 ms.